Saving or updating an Other Terms master record fails when the "OtherTermsMAS" entry is missing from the cache, for example after an expiry or a cache flush. The duplicate-description check then runs against nothing and throws, so users cannot add or edit terms. The check should still work when the cache is empty, as the other master screens (racks, rooms, rows, sub-taxes, delivery terms and modes) are meant to.

Right now the insert and update paths read `objOtherTermsMASDTO` from `cache.GetData<List<OtherTermsMASDTO>>("OtherTermsMAS")` and go straight into a LINQ `Where(...).Count()`. The filter matches on lowercased `OtherTermDesc`, `IsDeleted`, `HospitalId` and `BranchId`, and on update it also excludes the record's own `Id`. `GetData` probably returns null when the key is absent. In that case the `Where` call throws, and the error probably comes out through the method's normal exception handling as a failed save, not as a duplicate message.

I am applying the same fallback I am adding to the Rack, Room, Row, SubTaxMaster, DeliveryTerms and DeliveryMode managers. Each block constructs `new AppCache(redisCacheURL)` into `obj`, and if the cached list is null it falls back to the static `AppCache.OtherTermsMASList`. I still need to confirm that the `AppCache` constructor fills `OtherTermsMASList`, since the fallback depends on that. I am not reloading from the database inline here, because this keeps all the managers on one pattern. Both the insert block and the update block need the change. A test should clear the "OtherTermsMAS" key and then check three things: an insert with a description that already exists for the same hospital and branch is still reported as a duplicate, a new description saves, and an update of a record with its own unchanged description is not flagged.